The classification master tests leave several data-access members unexercised. Nothing checks that a 中分類 row can be fetched by its 大分類 and 中分類 codes together (and is not found under another 大分類), nor the lookup by 中分類 code alone and its tax rate. Nothing checks that deleting one 中分類 by key removes only that row. Nothing checks how the 大分類 delete variants differ. These paths should be covered so that a regression in any of them shows up as a failing test rather than as wrong master data.

The existing test registers 大分類 D1 and 中分類 rows, then checks the 大分類 lookups and the kosyu link lookup. On the 中分類 side it only tests the flag-then-purge route through RegistData1 and DeleteData1, followed by DeleteDataALL. So cyu.SelectUserEntity1, cyu.SelectUserEntity3 and cyu.DeleteData0 are never called, and for 大分類 only DeleteData0 runs, never DeleteData1.

I'll put the new lookup checks next to the existing ones, while the fixture rows are still there. SelectUserEntity1("D1", "C2") should give 照明. The same 中分類 code under D9 should give Nothing, which pins that the lookup is keyed on both codes. SelectUserEntity3("C2") should report a ZeiRitsu of "8". After the purge leaves C1 and C2, I'll call DeleteData0 for C1 and assert that only C2 remains. That shows it deletes by key, with no 削除フラグ involved, and touches no other row.

For 大分類, I'll call DeleteData1 on D1 before the existing DeleteData0 and assert the list is still non-null. D1 was never flagged, so this is probably the flagged-only purge, mirroring the 中分類 behaviour. I should confirm that against the implementation rather than assume it. DeleteData0 then still has to leave the table empty. Because the tests share state in sequence, every new step must keep the later existing assertions valid. In particular, removing C1 early must not disturb the link deletion or DeleteDataALL checks that follow.